The transmitter user control exposes its forwarded events under names a host cannot make sense of. Some just echo the private handlers with an "_Eh" suffix, like cboMode_SelectedIndexChanged_Eh or dgdTransmitter_CellDoubleClick_Eh. Others are bare letters, like lu, lv and lz. Hosts have to guess which event they are wiring up, and the names are easy to confuse with the private handlers. Every public event should follow one readable pattern that names the control's role and the event, such as EventModeOnSelectedIndexChanged, EventSaveOnTextChanged and EventTransmitterTableOnRowEnter. Behaviour must stay exactly as it is now.

Each private handler on the control, such as cboMode_SelectedIndexChanged, numAAOrig_AfterChangeValue or dgdTransmitter_CellClick, first checks whether the host has subscribed to a matching public event field. If so, it does its work on the grid or data set and then forwards sender and args to that field. If not, it does nothing. In the other partial file the same pattern uses fields called lu, lv, lw, lx, ly and lz. The fields ending in "_Eh" repeat the private handler names almost letter for letter. The single-letter ones say nothing at all about which control or event they belong to.

I'll rename every forwarded event to Event plus the control's role plus On plus the event name. I drop the Hungarian prefix and use a readable role where the control name is unclear. So dgdTransmitter becomes TransmitterTable, cmdRemove becomes RemoveMessage, and cmdSave becomes Save. The letter fields map by what their handlers forward: lu is save text changed, lv is row enter, lw is AC checked, lx is TxMode checked, and ly and lz are Sending and Missing. Hosts must subscribe by these names, so the names themselves are the public contract.

I could keep the old names as obsolete events that pass add and remove through to the new ones. That would avoid breaking hosts right away. But the "_Eh" names would then sit next to the private handlers indefinitely, and the letter names have no value worth preserving. I'd rather make a clean rename and let the compiler find every subscriber. That means the event declarations, which live in another part of the class, and every host form or designer file that uses `+=` on the old names. Any place that looks up an event by string through reflection won't fail to compile, so I still need to search for those.

I'm keeping the logic identical so the rename stays easy to review. The null check before each forward stays, and the order stays the same. cboMode and cboMasks still update the grid and data set before forwarding, so the host sees updated state. The row-enter handler still forwards only after changingRow is cleared. The double-click forward still needs both `condition` and a subscriber. All the work in these handlers depends on whether a host has subscribed, which probably deserves its own look later, but it is a separate behavioural question and not part of this rename.

Edge cases are mostly about not missing a site. Each handler reads the field in two places, the null check and the invoke. A half-renamed handler would either fail to compile or, if an old field survived, check one event and raise another. The simple forwarders for cmdRemove, chkBadParity and cmdLoad have the same two sites. I'll make sure no old declaration is left behind as a dead field.

A test should subscribe to each new event name and trigger the control. It should check that the handler receives the same sender and args, and that where the handler writes to the grid, the write has already happened when the host is notified. It should also check that the double-click reaches the host only for qualifying rows. A build of the host projects will confirm that nothing still refers to the old names.